The wind arrow in the weather quick infos does not point in the wind's direction. On the WeatherMenu_Right view, used by templates that have no weather view of their own, the arrow under the wind rose should be turned by the forecast's wind angle in degrees. Today it shows nonsense rotations. When a new forecast with a different wind direction arrives and the user taps the quick infos to open the panel again, the arrow should follow the new angle. Visitors read the wind direction from this arrow, so it needs to be right.

The rotation for the arrow comes from WeatherInfos, which builds its quaternion as new Quaternion(0, 0, wind_deg, 0). That puts the raw degree value straight into the z component of a quaternion, with w set to 0. A quaternion is not an angle. Unity normalises it into some rotation, but that rotation has no meaningful link to a bearing of 90 or 200 degrees. The fix on that side is Quaternion.Euler(0, 0, wind_deg), which gives exactly a rotation of wind_deg degrees about z. That is what the view expects, whether it uses the closest weather to now or an explicit Weather. I prefer this to doing conversion maths in the view, because every caller of that helper gets a correct rotation.

In the test file, the forecast writer currently hard-codes "deg": 90 for all 40 entries. To test a changed direction I give WriteForecast an optional wind-degree parameter that defaults to 90. The existing callers keep passing only the city, so the JSON they get stays as it is. The degree value becomes another format argument next to the wind speed.

The new test starts the program, gets the WeatherModule, and instantiates the WeatherMenu_Right resource under the main canvas, the way the module places it. It then finds the arrow at Iceberg/QuickInfos/Wind/Vertical/Rose/Direction. After one step, the arrow's localEulerAngles.z should be 90 to three decimals. Next it writes a forecast with 200 degrees, calls UpdateModule, and waits up to 60 steps for WeatherUpdated to fire. The second check catches the case where the view only rotates once. The test wakes the program and taps the Iceberg rect, which opens the panel and shows the weather again. After the tap the angle should read 200.

One edge case matters here. localEulerAngles reports angles in the 0 to 360 range. That is why I pick 90 and 200: both fall inside that range, so no wrapping to a negative angle muddies the comparison. The precision of 3 allows for float noise from the Euler round trip.

Cleanup matters because the module is shared between tests. In a finally block I destroy the view and write the default Testville forecast back at 90 degrees. I reset the flag, trigger UpdateModule, wait for the update, and unhook the handler. That way later tests that read the city or other weather details see the same data as before. I also remove the handler only after waiting for the restore, so the wait can still see the update.